The pinch-zoom handler in SimpleZoom keeps the canvas scale in a variable called `k`, which says nothing about what it holds. That makes the clamping and aspect-ratio logic harder to read than it needs to be. The handler should read clearly, and its behaviour must stay exactly the same.

In the pinch branch the code copies `canvas.transform.localScale` into a local `Vector3 k`. It subtracts the normalised `deltaMagnitudeDiff` from `k.x`, clamps `k.x` with `Mathf.Max(..., 1f)` and then `Mathf.Min(..., 2f)`, copies x into y so the aspect ratio holds, and writes the vector back. The nearby comments already talk about "the scale", but the variable name does not match them. A reader has to work out that `k` is the local scale.

I am renaming the local to `scale` and changing nothing else. The order of the arithmetic, the 1 to 2 bounds, the y-follows-x step and the write-back all stay as they are. Merging the two clamps into `Mathf.Clamp` would be tempting, but it would mix a small logic change into what should be a pure rename. Because `k` is local to this block, nothing outside it needs to change. Any existing checks on pinch behaviour should pass unchanged: the scale stays clamped to [1, 2] and y always equals x.